The generated device model classes for the TCP_11_1051_0101_8x1B device carry a lot of dead weight. There are long lists of using directives for namespaces that nothing in the files uses, and public data-object fields that the classes declare but never use themselves. In the dataset parameter container, these are LocalUserLevel and UpDownloadDatasetParameter. This clutter makes the model harder to read and review, and it hides which data objects each container really owns. The container should declare only what it needs, and should behave the same at runtime.

In this container, LocalUserLevel is an EDDI32DataObject and UpDownloadDatasetParameter is an EDDEnumerated16DataObject. Both are public fields. The comments say the nested array classes look up LocalUserLevel by path and hold no direct reference to it. They say UpDownloadDatasetParameter is reached through the "$.Parameters.UpDownloadDatasetParameter" path constant. So no code in the class touches either field by name. They exist only as slots that the path resolution might bind to. The file's using list also pulls in Validation, FillIn, EDDEnumeration, ValidationDependencies, the Numeric and Logic rule namespaces, and Constraints.Menu. As far as I can tell, none of these are needed by what remains.

I want to drop the fields, not just mark them obsolete or leave them alone. The same cleanup is happening in the sibling containers: LocalUserLevel and STD_LockingState_1 come out of another class, and their using lists are trimmed too. Half-cleaning one file would leave the model inconsistent. The real risk is the path lookup. I still need to check that the resolver finds these objects through the parameter tree and not through a field on this container. If resolution does depend on the field, the nested array classes and the path constant would fail at runtime, not at compile time. I also need to check whether anything else reads these public fields by name, because removing them changes the public surface.

For the usings, the compiler is the check: a missing namespace breaks the build. For the fields, a test should build the container and resolve "$.Parameters.UpDownloadDatasetParameter". It should also resolve the user-level path that the nested arrays use, and both should return a valid data object, the same as before.